The report designer has two problems. It leaves its print preview and field editor dialogs undisposed after they close. It also throws an index exception while collecting data sources when the reference service finds no Form in the designer. That designer should simply carry on without form sources.

Today, after `ppd.ShowDialog()` returns, the print preview dialog is never disposed. The same holds for `pecef` once its `_ReportWidth` has been read back into `ReportWidth`. Forms opened modally with ShowDialog keep their handles until Dispose is called, so each opening leaks resources. I'll call Dispose right after the dialog is last used. For `pecef`, that means after the width is copied, because I still need the property. A `using` block would also work, but an explicit call keeps the change small and matches the existing style.

In the source-gathering code, `rs.GetReferences(typeof(Form))[0]` assumes at least one reference exists. With an empty array it throws before the existing `rf != null` check can help. I'll store the array, take the first element only when `Length > 0`, and otherwise leave `rf` null so `AddSources` is skipped. A test should cover a designer with no Form reference and check that no exception is raised and no form controls are added.